In the minimap code, the local flag that tracks whether the player has already visited a map grid cell has a meaningless name, `ARBoHB`. That makes the fog-of-war logic hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop in MiniMapCtr reads `stageIM.MapGridList[u].HaveBeenTo` into a local named `ARBoHB`. It then uses that local to decide whether the cell's black cover sprite gets alpha 0. The name is unclear and says nothing about its meaning, so anyone reading the reveal logic has to trace it back to the field. Renaming it to `haveBeenTo` mirrors the source property and follows the camelCase of nearby locals like `gridPixelX`. I could drop the local and test the property inline. I'd rather keep the local for symmetry with the other cached grid values in the loop.

The variable is local to this loop body, so only its declaration and its one use in the `if` change. Nothing outside the method can refer to it. There are no edge cases, and no test is needed beyond confirming the file still compiles. Visited cells should still have their black overlay hidden.